`GetOrderId(serialNumber)` looks up the customer-return order that holds a given serial number. Each call creates a database context and never disposes it, so the connection and tracking state stay open until garbage collection. This method may be called often during send-to-customer workflows and tests. It should release its context as soon as the lookup finishes, and return the same result as it does today.

Right now `GetOrderId` creates a new `ServiceDBEntities`, takes the `TCustomerReturnOrder` and `TCustomerReturnOrderDetails` sets, joins them on `OrderId`, filters by the detail's `SerialNumber`, and returns the first matching `OrderId`. If nothing matches, `FirstOrDefault` returns 0. The context is never disposed. Other code probably calls this lookup repeatedly, for example the send-customer tests that fetch an order id by serial number before calling `CheckYes`. Each call leaves a connection with the store, which looks like SQLite, until the finalizer runs.

The fix is to wrap the context in a `using` block and keep the query inside it. `FirstOrDefault` runs the query before the block exits, so returning from inside the block is fine. I won't pass in a shared context, because that would change the static signature every caller uses. The query, the join and the 0-when-missing behaviour stay exactly as they are. A test should confirm that a known serial still returns its order id and an unknown serial returns 0.